The tree data-access code in StructTree does not agree with the rest of the module on the names it uses. Its methods gate their state lock on a different application state than the Struct classes. They also refer to the "no operator" value and the inner join type under spellings that no longer match what the rest of the module uses. The tree code should take the same state lock as the rest of StructTree, and build the same queries as before: conditional joins added only when a condition carries a real operator, and the fixed tree/node joins kept as inner joins.

Four methods in this tree class open their database work with a using block around FApplication.AcquireStateLockIf(ApplicationState.Ctx). They then translate DAL conditions or read into fresh DSTree tables. The Struct classes next to it gate the same kind of work on AppMainRunning, RemoteAccess or SessionInitialized. So each file chooses its own state, and the tree code uses yet another one, Ctx. I am moving all of them to one state, FirmLoggedOn. Whatever the lock means, it then means the same thing for every read and write in the module, and the tree reads are not gated differently from the relation reads they run beside.

The enum spellings are the second problem. The condition-translation code adds a join to tables.Joins only when the key is not already there and clonedCrit.DALOperator differs from SSOperationType.NONE. The Polish comment says the same thing: add the JOIN only if its conditions have a non-zero operator. Elsewhere the module writes that idea as SSOperationType.Default, and it writes comparisons as isequalto, LessEqual or isgreaterorequaltoobject. Join types appear as INNER in one file and Inner in another. The names are probably settling on one set: None, Equal, LessOrEqual, GreaterOrEqual, and LeftInner for the inner join. I am rewriting the tree code against that set. I am not adding local aliases or casts, because those would keep the inconsistency alive in a different form.

Meaning has to stay the same. NONE becomes None, still the "no operator" sentinel, so criteria without an operator still do not pull in a join. That covers the parent-node, child-node and tree joins alike. INNER becomes LeftInner. The member name is unclear to me. The neighbouring Struct code uses Inner for the relation-type join and says only rows whose type matches survive it, which reads as inner-join behaviour. I still need to confirm that LeftInner emits a plain INNER JOIN in the SQL generator. Silently turning these into outer joins would change result sets. The fixed join list built for the relation read is affected in the same way: tree, parent node and child node are each joined to their id columns. If those became outer joins, relation rows with dangling node references would start to appear.

I am leaving several things alone: the try blocks around the locks, the result-table definitions, the comment about fresh tables and translated conditions pointing at columns of a different table instance, and the key checks on tables.Joins. Only the enum members change. The Struct files need the same treatment as part of the same effort. That means their lock states, Default becoming None, and their comparison operators. Any other caller that still uses the old spellings also needs a look, or the module will not build as one piece.

One edge case is a criterion whose operator is None but which still names a parent or child field. It must not add a join, and that behaviour stays as it is. Another is several criteria on the same table. The ContainsKey check still stops a second join from being added, and that does not change either.

A test should pin down three things. First, translating criteria with operator None leaves tables.Joins empty for that table. Second, a criterion with a real operator adds exactly one join, of the inner kind, on the expected column pair. Third, the relation read still excludes rows whose tree or node references do not resolve. The test should also check that the tree methods take the state lock under FirmLoggedOn, the same as the Struct readers.